The updater misbehaves in several ways. A download that drops partway through is treated as finished: the partial file is launched and the application exits. A fresh configuration does not come back as Drupal. Removing one feed from the feed list also removes any other feed that shares its release state or URL. Looking up a release state that isn't there returns the first position instead of "not found". A feed document with no RSS channel throws an exception instead of reporting that it has no channel. Each of these should behave as its name implies, with tests that pin it down.

The most serious problem is in the download-completed handler. It closes the progress dialog and then checks only that `currentfileDownload` exists on disk. If it does, it calls `Process.Start` on the file, shows "Download Completed" and calls `Application.Exit`. The event's `Error` is never looked at. When a transfer is cut off, `WebClient` has already created the file, so a truncated archive gets "installed" and the app quits. I'll check `ev.Error` first and send it to the existing `errorreport`, so the user sees the failure. The launch and exit then happen only in the else branch.

Several other faults come from one-character logic slips. `RssFeedCollection.Remove` drops an entry when the feed or the release state matches. Removing one mirror therefore removes every "stable" entry, and it also removes any other entry that shares the URL. The test should require both to match. `IndexOf` starts with `index=0`, so a missing release state looks like position zero. It should start at -1. In the SourceForge and codeplex branches, `rssChannel != null || applicationVerForUpd != null` lets the loop run over a null channel, so both branches need `&&`.

`RssFeed.MainChannel` returns `Channels[0]` directly. When the document has no rss root it throws `ArgumentOutOfRangeException`. That makes the caller's `updFedd.MainChannel != null` test useless. I'd rather have the property return null when `channels` is empty than wrap the callers in try/catch, because the null check already in the code shows that null is what was expected. `RssFeed.FromText` can itself return null for text that isn't a feed, so the caller also needs `updFedd != null` before reading `MainChannel`.

The configuration loader checks `_values[index] != null`. A missing DataTable cell holds `DBNull.Value`, not null, so that check always passes. An empty CMS column then becomes an empty string and the Drupal default is never used. The check should compare against `DBNull.Value`. Separately, the feed list reader opens a `StreamReader` and never disposes it, which probably leaves the file locked for later writes. A `using` block fixes that.

For the tests, I'll add to existing cases where I can. A first start should report `CMS` as "Drupal". The feed list file gets a second "stable" line with a mirror URL. Removing ("stable", mirror) must leave the original stable and beta entries in order. A non-RSS XML document should give a null `MainChannel`.

The download test needs a real cut-off connection. I'll open a `TcpListener` on loopback at port 0 and read the request. The reply will be a 200 header with `Content-Length: 100000` but only the short body. After a pause the test sets a zero linger and closes, so the connection resets and the read fails.

The error then appears in a modal box, which would block the test thread. To handle that, I'll start a WinForms timer that looks through `Application.OpenForms` for the form whose type name is `MessageBoxForm`. It reads the box's `msgbox_text` field by reflection, records the text and closes the form. The test thread pumps `Application.DoEvents` for a bounded number of rounds until text arrives. The assertion that the text mentions "transport connection" proves that the error path ran and that nothing was launched. Relying on an internal type and field name is fragile and depends on the Forms implementation, but I see no other way to read a modal message box.